With offline sync enabled, one sync run stops paging too early. Once the rules come back at an unchanged, non-zero version with no new rules, the loop ends even when tokens are still arriving, so the remaining tokens have to wait for the timer. Also, after sync is stopped or offline mode is turned off, a run that is still finishing restarts the timer. A run should keep fetching until a page brings nothing new, and a halted sync should stay halted.

The stop check in the sync loop uses an OR. The loop ends when tokens did not move, or when rules sit at a known non-zero version that did not change, even if tokens still have data. So right after the second page the rules clause ends the run and the rest of the tokens wait for the timer. I'm changing it to stop only when tokens did not move AND the rules are done, meaning the version is 0 or it is unchanged with no new rules. The finally block also calls TimerService.Start() on every level of the recursion. After StopProcessing or offline mode turns sync off, a run that is still finishing would start the timer again. A _syncHalted flag fixes this: it is set in those halt paths, cleared in Start and when processing starts, and checked before restarting the timer.

The test should show that the first run goes on to the empty page "from 6: 0 token(s)…" within a short wait, not the timer delay. Because that line now appears once before the toggle, the later wait must count occurrences. So Until gains a times parameter and checks that the split count is greater than that number.